In the battle pass level-buy screen, if the player raises the number of levels to buy and the server then pushes fresh battle pass data, the screen does not follow the new state. The chosen count, the shown price and the experience sent on purchase should all go back to the one-level values after such a refresh. As it stands, a player can end up buying a different amount than the screen implies. We want this behaviour fixed and covered by a regression test.

The level-buy view (reached through btnExp on the battle pass view) keeps a count that numControl's btnAdd raises. With level 1 and 100 exp, going to 2 levels shows 2000 on btnPrice, because reaching level 3 takes 200 exp. When S_PASSPORT_DATA_NTF arrives while the screen is open, the count, the price and the exp that C_PASSPORT_BUYEXP_REQ would send have to be worked out again from the fresh data. I suspect the view's refresh handler either skips resetting the count or resets only part of the state, for example the label but not the value used for the request. I still need to check the handler to be sure.

The behaviour I want is a full reset to one level on every data push. Keeping the old count and clamping it against the new level is the other option, but it can leave the screen showing a price that no longer matches the player's level. A reset is simpler and cannot go out of step with the server.

The test pins down that whole sequence. It enters the world with pass config and data, gives the hero 5000 bind diamond so the purchase can go through, opens the pass menu, adds one level and asserts the price is 2000. It then pushes the same data again and asserts the price is back to 1000. Finally it clicks the price button and asserts the request carries Value 100, which shows that the amount actually sent follows the reset too, not only the text on the button.